The session execution context interface still speaks in the old Belvano names for its session access, event registration handler and hub context. The rest of the web layer now uses the Ramphastos types, so implementers such as RamphastosUnhub cannot satisfy it. The contract has to follow the rename so the project compiles consistently.

Today ISessionExecutionContext in ObriLin.Web.SessionExecution declares CheckConnectionStatusAndStopIfRequired with a BelvanoSessionAccess parameter. It also exposes a BelvanoEventRegistrationHandler EventRegistrationHandler and an IHubContext<BelvanoHub> HubContext. Around it, the web client, the session interface and HubContextExtension.StopConnections now take RamphastosSessionAccess, RamphastosEventRegistrationHandler and IHubContext<RamphastosHub>. RamphastosUnhub implements this interface and returns ObriLin.Web.RamphastosEventRegistrationHandler and IHubContext<ObriLin.Web.RamphastosHub>, so the old signatures no longer line up.

I'll swap the three member types to the Ramphastos equivalents and leave the other members alone: GetSessionId, ServerIdentifier and GetCurrentPrincipal. Adapter shims or keeping both names would only drag the stale type along. Any other implementers and callers of this interface probably need the same update, and the file's using directives still need a look to make sure the Ramphastos types resolve from ObriLin.Web. The real check is a clean build, plus a test that a RamphastosUnhub exposes a non-null HubContext and EventRegistrationHandler through the interface.